The Unit class no longer builds against the APIs it calls. Several calls pass named arguments whose names do not match the callee's current parameter names (effect display, card buttons, camera black-and-white effects, revive lookup, hero ID setup). One call passes a stage config value where a float is expected. Other code calls Unit's own action, movement, position and death methods with fewer arguments than they currently require. The project needs to compile again with every call keeping its meaning, so the game and its test builds can run.

Unit calls many helpers with named arguments: ShowCustomEffectData(toggle:), EnableCardButton(isTrue:), SetBWEffect(state:, …), SetBWEffectEnable(isEnable:), FindReviveHeroUnit(EntityID, hideMark:) and SetHeroID(…, useEvolutionData:). In C# a named argument has to match the callee's declared parameter name exactly, so each of these is a compile error as soon as the callee's names differ. The same mismatch shows up at other call sites, such as UnitStateUpdator_V22 and RuneGame, which still use names like isActive, includeObSpectator, _bState and isClick. That suggests the helper signatures now use names like show, enable, isActive, _enable, remove and refresh, and the callers were never updated. I will fix each call to the callee's actual name and pass the same value it passes today. I will not switch to positional arguments, because the named booleans are what make these calls readable.

SetHeroID needs particular care. Different callers call its second argument useEvolutionData or firstInit, but the parameter is now refresh. I will keep the value each site already passes: true in Unit, false in UnitStateUpdator_V22. Whether "refresh" means the same thing as those old names is worth a quick look at SetHeroID, but changing the values would change behaviour, and fixing the build should not do that.

For the death penalty regen, SetRegenValue is handed stageConfig.BattlePoint.PenaltyRegenBattlePointPeriod. That field is probably a double or some other non-float type, so the conversion is not implicit. An explicit (float) cast is the least invasive fix. UnitManager needs the same treatment for Etc.UnitDepployTime, and for an enum comparison and an enum switch that need (int) casts. I don't want to change the config field's type, because other readers of it may depend on it.

The other direction is callers that leave out arguments. Actor.PlayAction gets atkCode = 0 as a default, and Unit.PlayAction forwards to the actor, so it should take the same default. Otherwise a call that works on Actor fails on Unit. SetMoveDirection and SetPosition get navi = true, so an omitted flag still goes through the navigation branch. OnDeath gets _DeathTime = 0f and reconnect = false, so a plain death call is treated as a normal death and not as a reconnect. Those defaults are the behaviour a caller would expect when it doesn't specify anything. Making them defaults is safer than padding every call site, since I can't be sure I would find all of them.

There is an edge case with SetMoveDirection and OnDeath, because both are virtual. C# picks default values from the static type at the call site, not from the override. Any subclass overrides should therefore declare the same defaults, or calls through a derived reference may fail to compile or quietly use different defaults. I need to go through the overrides of both methods. The UseSkill default in UnitManager and the PlayAnimation defaults on Actor belong to the same cleanup, so they should be done together, or the build stays broken elsewhere.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm that the defaults match what the old explicit calls passed. It should check that PlayAction with no atkCode reaches the actor with 0, that SetPosition without navi still updates navigation, and that OnDeath() behaves like OnDeath(0f, false), so no reconnect handling is triggered. A spot check that the death penalty still sets the expected regen value after the cast would also be worthwhile.